The private AddALayer helper in the UI manager names its locals obj1, rect1 and canvasGroup1. The numeric suffixes imply siblings that do not exist, which makes a short method harder to read than it needs to be. Rename these locals to describe what they hold: the layer GameObject, its RectTransform and its CanvasGroup. Behaviour must stay exactly the same: same layer setup, parenting, anchors, insets and raycast blocking.

AddALayer creates a new GameObject with the given name and puts it on the "UI" layer. It adds a RectTransform and parents it to Parent with worldPositionStays false. It resets local position and scale, zeroes the left and right insets, and adds a CanvasGroup whose blocksRaycasts follows mouseEventable. Last, it stretches the anchors from (0,0) to (1,1) and returns the object. The locals are obj1, rect1 and canvasGroup1. There is only one of each, so the "1" suffix carries no meaning and reads like leftover copy-paste. The only need is readability, so I am renaming them to layer, rect and canvasGroup.

One wrinkle is that the local named layer has a member also called layer, so the line setting the Unity layer reads as layer.layer. That still compiles and is unambiguous, because the first is the variable and the second is the GameObject property. I considered names like layerObj to avoid the echo, but layer matches the method's name and intent. Every statement keeps its order and arguments, and the locals never escape the method, so callers see no difference and nothing else needs to change. A test, if any, should only confirm that the returned object still has the UI layer, the parent, stretched anchors and the right blocksRaycasts value.